Enum-typed properties on the sync record, and on many other schedule record classes, fall back to bare integers like 0 when their column is null. A reader can't tell which enum member that means. The fallback should name the intended member so the default is obvious, and read values should stay the same.

Right now the SyncItemType and SyncDirection getters call ScheduleRecordBase.ValueOrDefault on this[1] and this[2] with a literal 0 and cast the result. That works, but the meaning of 0 depends on how each enum is declared. If a member is ever renumbered, the default drifts without anyone noticing. I'll cast the intended member to int at each call site, SyncItemType.None and SyncDirection.None here. I could instead give ValueOrDefault a generic enum overload, but that changes a shared helper used across many record classes. A local cast keeps the helper untouched and the edit mechanical. The setters stay as they are.

The main risk is changing behaviour by accident. Before picking each member, I have to confirm that its numeric value equals the old literal. Here that means None is probably 0 in both enums, and I'll check. The same edit applies to the other record classes with this pattern, including the ones that default to 3 or 5. Comments that still describe the fallback as a bare number probably need a look so they don't go stale. A test should pin down that a record with null columns at those indexes reads back as None for both properties.